The result screen code sets each row's MVP flag with a redundant `? true : false` ternary on a comparison that is already boolean. This is part of a wider cleanup of noisy, redundant expressions across the scripts. The goal is tidier, clearer code that behaves exactly as it does now.

In ResultFace, the two loops over teamAList and teamBList compare each entry to mvpRf. They then pass that result through a ternary that maps true to true and false to false before handing mvp to ShowResultInfo. The equality already gives a bool, so the ternary adds nothing but noise. I will assign the comparison directly. The comparison itself stays as it is, so whatever equality those types use still decides who is MVP. The loop bounds, indices and the other arguments to ShowResultInfo stay untouched.

The same sweep covers other files. One is a redundant second float cast in a division, where one float operand is enough to avoid integer division. Others are `.transform` on values that are already Transforms, a Transform[] allocation that is overwritten right after, and an unused AudioSource lookup. I still need to check that nothing reads _audio before deleting that lookup. No behaviour should change, so the check is that results still mark exactly one MVP row as before.